The method that loads the chosen Excel sheet, or an already-loaded XML table, is named ReadGoodsInfo, as if it read goods data. This file imports supplier data, so the name misleads readers. Rename it to reflect suppliers, keeping its behaviour unchanged.

The private method ReadGoodsInfo returns a DataTable. A table held in _dt_XmlDataTable wins over the sheet selection; otherwise the method reads the selected Excel sheet. The Next click handler calls it every time and binds the result to dgv_Main. The file-picker handler has a comment that refers to the method by name, explaining why _dt_XmlDataTable is cleared before probing the newly chosen file. In this context the data is supplier info, so the "Goods" name is misleading. I'm renaming it ReadSupplierInfo, which describes what the method is for.

This is a pure rename. The body, including the XML-first check, stays as it is. The method is private, so the only callers should be in this file: the call in the Next handler, plus the comment in the dialog handler, which must also change or it will point at a name that no longer exists. A quick search of the project for ReadGoodsInfo is still worth doing to confirm nothing else uses it, for example by reflection. The XML doc comment still says it returns a 商品表 (goods table), and that probably needs a look too. Behaviour does not change, so existing tests of loading and grid binding only need to keep passing.